The quest scripts have no tests because the test world cannot yet build the scene they expect. They need a dialogue window with a name field, a text field and a next button, a message line, and a task journal with its add-task window. A quest's progress should also survive more than one restart: after the quest has started and the game restarts twice, talking to the character should still give the repeat text. We want tests that cover a full quest from the first talk to its end, and the prototype quests' tasks and message lines.

The `World` helper builds scenes for tests from named objects: `Obj`, `Box`, the inventory, and `Take`. The quest scripts find their UI by name. They look for "DialogWindow" with "PersName", "MainText" and the "_def" button, and for "Mgs" with "mgsText" and "taskText". They also use a `TaskList` whose fields point at the add-task window, the quest name and text, the done/active icons, the complete line, the scroll end and the page number. I will add one builder for the dialogue and one for the journal. The dialogue builder returns the next button, so each test can attach its own handler, such as `NextQuestAction` or the prototype button quests. The journal builder returns the `TaskList`, with every field set. "GetTaskWin" starts inactive and has six sprite parts; the sixth also carries the font that shows the task name. I create it inactive because `GameObject.Find` does not see inactive objects, and I reach it through the list's fields instead.

The restart problem is in `FullQuest`. The load code reads the "_firstStart" flag into a local variable that hides the field of the same name. So the field probably keeps its default value, and `SaveCurrentStep` stops saving the texts after the first reload. Assigning to the field fixes this. That is why the test restarts twice, not once: one restart would not show the bug.

The baker test should pin down each step. Clicking the baker shows the name and greeting, and next moves on to the ask text. Closing the dialogue adds "FindFlour" and opens the add-task window, and "baker_met" turns on the sign. After two restarts the baker gives the repeat text. Holding the flour completes the task, uses up the item, removes the baker, shows the bread and stores the quest-ended pref.